When a stored procedure is called with an object whose properties supply the parameter values, any parameter declared with a return-value direction is removed from the command. Callers therefore cannot get the procedure's return value back. The return-value parameter should stay on the command so its value can be read after execution.

Right now, after the parameters are derived, the loop goes through every DbParameter on the command. It matches each one to a property on obj by comparing "@" plus SqlDatabaseHelper.GetColumnName(p) to parameter.ParameterName, ignoring case. It removes the parameter if there is no matching property or if its Direction is ParameterDirection.ReturnValue. That second condition throws away the return value on every call, even when the object has a property meant to receive it. I'll drop that condition, so only parameters with no matching property are removed. A return-value parameter with a matching property is then kept, and it gets the property's value or DBNull like any other parameter. Whether that pre-set value causes trouble for a ReturnValue parameter still needs a look. A return-value parameter with no matching property, such as the common @RETURN_VALUE, is still removed.

While I'm in the loop, I'll call obj.GetType().GetProperties() once before it instead of once per parameter. The result is the same, without repeating the reflection work. Reading the return value back into the object probably needs changes in other parts of the code. A test should run a procedure that returns a value, using an object with a matching property, and check that the value comes back. It should also check that parameters with no matching property are still removed.